The rides are badly laid out on the island. The jeep, bike, horse, boat and pond all sit near the origin, where the jeep drives straight into other things. An extra ground slab on its own layer sits over the island's real ground, and the jeep's exit check depends on it. The rifle view from the jeep floats high above and behind the vehicle rather than sitting in it. I want the jeep parked in open ground facing north, with the other rides and the pond grouped around it. The jeep should use the island's own ground, and the rifle should look out through the windscreen from inside the jeep.

Right now WireRides builds its own "Terrain" object. It is a 2400 by 2400 box collider centred at (1000, -0.5, 1000) on layer 8, and the `TerrainLayer` constant exists only for it. `ExitLayerMask` is `1 << TerrainLayer`, so the exit test below the jeep door only ever finds that slab. The jeep starts at (30, 0, 10). The pond is at (30, 0, 60), in front of it. The bike, boat and horse are scattered at hard-coded points nearby. The rifle back camera sits 3 up and 6 behind, which is a chase view and not a seat. The front and focus points are at 2.2 height. `ShooterGameCamera.SmoothFollowJeepTarget` is also pointed at the jeep.

The layout is the main problem. The origin area is probably where other spawn grids live, so a jeep parked there is in the way. With the pond straight ahead, any forward drive ends in water. I'll move the jeep to (-150, 0, 150), facing north. The pond goes at (-150, 0, 125), 25 units behind it, so driving forward on the vertical axis gives clean ground. I'll name both points as public constants so the tests can walk the ranger to the door from `JeepStart`. The bike, horse and boat should then be placed relative to those points rather than by fresh literals. That keeps the group together if the spot moves again. The bike goes 10 to the side of the jeep, the horse 20 west and 20 north, and the boat's start goes on the pond itself.

The extra ground slab duplicates ground the island probably already has on the Default layer. A second collider at -0.5 under everything is a likely source of odd contact heights. I'll remove it along with `TerrainLayer`, and set `ExitLayerMask` to 1, the Default layer. The exit raycast will then hit whatever the real ground is. I'll leave a comment saying so, since a bare 1 reads like a magic number. I still need to confirm the island ground actually is on Default and covers (-150, 150). Otherwise the exit test finds nothing and the ranger can't get out.

For the rifle, I'll lower the front and focus points to 1.8 over the windscreen. The back point moves to 1.3 up and 1.2 back, roughly the back seat, so the view from behind looks through the glass. The windscreen sits at 1.3 height and 0.9 forward. That matters because the inner and outer glass are what rifle shots hit. I'll also stop setting `SmoothFollowJeepTarget` here. With the rifle points now seat-level, a separate smooth-follow target probably fights them. I should check how `ShooterGameCamera` uses that field and whether anything else depends on it being set before dropping it.

Edge cases include the horse's NavMesh agent and the jeep's agent at the new spot, which need navmesh there. The boat start must stay inside the pond trigger, which is 20 by 20 around `PondPosition`. The water detector also has to sit where driving north never reaches the pond.

The tests should pin down several things. Walking up from `JeepStart` minus 5 on x gets the ranger in when there is gas, or shows the gas notice when there isn't. An unbought jeep stays hidden. Full vertical input moves the jeep more than 5 units north, and steering turns it. Pressing A puts the ranger out about 1.6 to the left at a height of about 0.2. That last one is the check that the exit now lands on the real Default-layer ground.